In WorldGeneration, the eight neighbour points around a grid point have names that do not match their compass directions. Only north and south read naturally. The others use an unclear "a"/"b" scheme, for example p_an for northeast and p_bs for southwest, and the code depends on comments to explain each one. Rename them so each name states its direction and the code reads without the comments. Behaviour must stay exactly the same.

The method builds eight neighbour keys by calling addPoints on gridPoint with fixed offsets. It then pushes them into outerPoints in clockwise order starting from north, and loops to check map.Contains for each one. North and south are p_n and p_s. The other six use an unclear scheme: "a" marks the +x side and "b" the −x side, each optionally combined with n or s. A reader has to decode that from the offsets or lean on the comments. I'll rename them to standard compass abbreviations matching their offsets: p_ne for "1,1", p_e for "1,0", p_se for "1,-1", p_sw for "-1,-1", p_w for "-1,0", and p_nw for "-1,1".

The names are locals, so the only other places to update are the outerPoints.Add calls in the same method. I'll keep the insertion order unchanged, since iteration order over outerPoints could affect what the later loop produces. Nothing outside this method should reference these names. The rename is purely cosmetic, so any existing test of neighbour generation should pass untouched. The thing worth pinning down is that outerPoints for a given gridPoint still holds the same eight strings in the same order.